Circle–line intersection gives wrong answers near tangency. A line that just touches the circle, or passes within Tolerance.Distance of touching it, reports no intersection. Lines that cut the circle only slightly inside that band are dropped too. When a tangent result does come back, the point is not on the line. For a line segment, a tangent point is returned even when it lies beyond the segment's ends. Tangent and near-tangent lines and segments should return the single touch point on the line, and only when it is on the segment. Downstream geometry depends on these results.

Both the infinite-line and segment versions of Intersect move the circle center into a frame aligned with the line, measured from p0, and keep only y0, the signed perpendicular distance. The early exit fires when Math.Abs(y0) + Tolerance.Distance > _radius. That rejects everything with |y0| > r − tol, so the tangent branch, which needs |y0| within tol of r, can run only when |y0| is exactly r − tol. Shallow secants just inside the circle are also thrown away. The bail-out should reject only when |y0| − tol > r. Then the whole band r ± tol reaches the tangent branch, which the doc comment does not describe, and the comment should be reworded to say so.

The tangent point is built as RotateMinus(0, ±_radius, …), which is a point a radius away from the line in the rotated frame. In that frame the line is y = 0, and the x of the center is discarded, so p0 is probably the foot of the perpendicular. The touch point is then simply (0, 0), which maps back to p0. RotateMinus also has the wrong sign on the yp·sin term. The inverse rotation should be x = xp·cos − yp·sin. I am fixing that too, because any call with a nonzero yp is otherwise skewed. The other callers of RotateMinus still need a look to confirm they expect a proper rotation.

For the segment overload, the tangent point is on the infinite line but may lie past the segment. I will check it with lineSeg.PointOn at Tolerance.Distance and return nothing if it misses. Tests should cover:
- a diagonal line at distance exactly r, r − tol/2 and r + tol/2, each giving one point on the line at the foot of the perpendicular;
- a line at r + 2·tol giving none;
- a slight secant just outside the band giving two points;
- a tangent segment that stops short of the touch point returning empty.